The undo-payment info class has one property, `undoAction`, in lower camel case, while every other property next to it is PascalCase. Rename it to `UndoAction` so the class follows the naming convention and callers read it consistently.

The data class that carries undo-payment details declares `undoAction` as an auto-property, while its neighbours `OriginalDpmsTransactionId`, `DpmsTransactionId` and `Amount` are all PascalCase. The view model for undoing a charge uses that field in two places. The constructor clears it to an empty string, so a value left over from the caller never shows. The view model's own `UndoAction` getter simply returns it. The view model property already uses the conventional name, so the odd one out is the data class.

I'm renaming the data class property to `UndoAction` instead of adding a PascalCase alias next to it, because an alias would leave two names for the same value. This is a source-breaking rename. I still need to search the whole solution for any other reads or writes of `undoAction`, for example where the undo action gets set after the operation or in XAML bindings, and update them. Reflection or serialization that relies on the old name also needs a look. Behaviour doesn't change. A quick check that a freshly built view model exposes an empty `UndoAction` is enough to confirm the wiring.